When the program starts offline, setting up the profile still builds a client for the document hub, pointed at the configured document service address and wired to the ticket handler. It builds it even though the profile is then given no document service at all. Offline there is nothing to reach, so that client should not be created. The profile should start cleanly from local data, and the online behaviour should stay exactly as it is.

Today CreateProfile always creates a TicketHandlerEndpointBehavior and a DocumentServiceClient from Properties.Settings.Default.DocumentServiceUri before it does anything else. Only later, just before it constructs ArmProfile, does it check _ticketServerClient.ProgramState against ProgramStateList.Offline and pass null in place of _documentServiceClient.Service. So the offline decision is already made, but it is made after the hub client has been built. Offline that client is unused work, and depending on what its constructor does it may try to set up a channel to an unreachable endpoint.

I'll move the offline check to the top. I declare documentService as the hub IService, null by default, and create the behavior, the client and the service reference only when the state is not Offline. The later conditional goes away. That means _documentServiceClient stays null when offline, so any other code that touches it, such as disposal, login to the hub or shutdown, probably needs a look for null handling. The doc comment should say the hub client is online only. Online, the order and the inputs to ArmProfile are unchanged. A test should pin down two things. Offline, no DocumentServiceClient is created and ArmProfile receives a null service. Online, the client is created and its Service is what reaches the profile.